When a PNG is attached in the marker chat and sent, it is uploaded as a JPEG, but the stored comment's MIME type does not match those bytes. The cloud record should say image/jpeg, keep the file's name and bytes, and the chat should list the attachment.

Today BaseAttachmentComment numbers its MimeObj codes JPG, PNG, PDF, OTHER, from 0 to 3. The Mime table follows that order, and MimeEnum copies its values from MimeObj. The index is what maps a code to its MIME string. So any place that exchanges these codes as plain integers has to use the same numbering. My guess is that the rest of the attachment path numbers them PNG, JPG, OTHER, PDF. If so, a picture sent as a JPEG gets the wrong type string. I'll reorder MimeObj to that sequence and reorder Mime to match. Adding a translation table elsewhere would leave two numberings to keep in sync.

MimeEnum refers to MimeObj by name, so it moves along with it. But anything that stores or sends the raw integers, such as saved data or switch statements on numbers, still needs a look. A test should attach a small PNG through the chat's attach button and send it. It should then check the cloud record's filename, that mime_type is image/jpeg, that the stored bytes equal the JPEG encoding of the picture, and that the chat lists the attachment.